The procedurally built bottle, and a second small lathed part built the same way, come out with the wrong shape. Their profiles are stored so that the climbing values (0 up to 0.272 for the bottle, 0 up to 0.095 for the second part) are used as ring radii. The small, nearly constant values (about 0.015 to 0.040) are used as ring heights. The result is a wide, flat object instead of a tall, slim one. Both meshes should have their intended proportions: tall, with a narrow neck near the top.

Both mesh builders describe a lathed profile with three parallel arrays, radii, heights and vMaps, and numRings comes from radii.Length. In the bottle builder, the array named radii climbs steadily from 0.0 to 0.272, while the one named heights stays between 0.0145 and 0.040 and narrows partway along. That narrowing reads like a bottle's body tapering into its neck, so the contents are clearly swapped. The vMaps values also climb steadily, which fits a per-height V coordinate. The second builder has the same problem: the monotonic 0.000 to 0.095 sequence is labelled radii, and the 0.015 to 0.024 set is labelled heights. So the ring loop probably builds a flat disc of growing rings at almost the same Y.

I can fix this by changing how the loop uses the arrays or by renaming the arrays. I prefer renaming, so each name says what its values are. Then radii[i] and heights[i] mean what they claim, and the ring loop, which I still want to read to confirm it uses radii for the ring's XZ distance and heights for Y, stays as it is. Swapping usage inside the loop would leave misleading names for the next person who adjusts the profile. The array lengths stay the same (13 for the bottle, 7 for the other part), so numRings and the comment requiring equal lengths still hold. The vMaps values and the comment explaining the label band do not change.

One edge case follows from the swap. The first ring used to have radius 0, which closed the bottom. Now it sits at height 0 with radius 0.036 or 0.022. I need to check whether a bottom cap is generated separately, or whether the base is now open. A test should build each mesh and check its bounds. The vertical extent should match the top height value, and the horizontal half-width should match the largest radius, which is 0.040 for the bottle.